Every enemy builder in the scene setup (tank, jeep or MG emplacement, enemy helicopter, boss) repeats the same construction steps: make the box, put it on the enemy layer with an upright body, add the controller, set whether it must be destroyed, its life, alive model and wreck, fill it and wake it. Keeping these copies in step is error-prone, and adding a new enemy type means copying it all again. I want the common part written once, with each enemy giving only what is special to it. The tank builder's must-be-destroyed argument should go, since every caller passes true.

Today a `Vehicle` helper makes an inactive box on `Prefabs.EnemyLayer` with a `Rigidbody` of mass 20 and X and Z rotation frozen. Each of `Tank`, `Jeep`, `EnemyHeli` and `Boss` then repeats the rest itself. It adds its controller, sets `mustBeDestroyed`, `life`, `alive` from `Prefabs.Child(go, "alive")` and `destroyed` from `Wreck(go)`. It adds its weapons, calls `Prefabs.Fill(go, false)` and finally `SetActive(true)`. Only the box's name, tag, position and size, the controller type, the life value and a few extra fields differ. The extras are stationary, coinNum, the guns or launcher, the helicopter's lighter mass and the boss's stages.

The order is what makes a plain shared helper awkward. The per-type settings have to land after the component is added but before `Fill` and before the object wakes. Otherwise the controller's wake-up code would see half-set fields. So splitting the work into one helper before and one after the specific part would still leave each builder spelling out the sequence. Giving each controller a virtual setup method would move scene-building details into the controller classes. Instead I'll write one generic `Enemy<T>` constrained to `EnemyController`. It does the box, body, component, the common fields, then an `Action<T>` callback for the rest, then `Fill` and activation. This relies on the four controllers sharing `EnemyController` with those common fields. The constraint will make the compiler confirm that. I also need `Action` to resolve in this file, so I'll check the `System` using.

Each builder becomes a call with its name, tag, position, size and life, plus a lambda. Inside the lambdas I reach the object through the component's `gameObject`. That covers `Prefabs.Launcher`, `Prefabs.MG` and `Stage`. The helicopter's mass change to 4 moves into its lambda. It still runs before `Fill` and activation, as it did before, just after the component is added rather than before. Jeep keeps coinNum 2 and boss keeps coinNum 10. `mustBeDestroyed` is now always true in the shared part. That matches every current call, so `Tank` loses that parameter.

One thing to look at: the old tank builder set `coinNum = 3`, and the new tank lambda doesn't set it. The helicopter never set coinNum either. So a tank now gets whatever the controller's field default is. I still need to look at that default before I accept it. If it isn't 3, the line goes back into the tank's lambda.

Callers change with the signature. The tutorial's three tanks, the mixed line-up's armed tank and the convoy's tank now call `Tank(x, parent, armed)` without the true. The convoy code flips `stationary` to false on the returned tank after it's already active, the same as before. So that timing is unchanged and I leave it alone.

A test should build each enemy kind and check the following. The object is active and on the enemy layer. Its body has mass 20, or 4 for the helicopter, with X and Z rotation frozen. `mustBeDestroyed` is true. Life is 100, 40, 60 and 150 for tank, jeep, helicopter and boss. `alive` and `destroyed` are set. Each one's weapons are present: an armed tank's launcher, the jeep's and helicopter's guns with the helicopter mount tilted, and the boss's two stages. Coin counts should be pinned too, and that includes the tank's.